Reading a GPX file currently turns "Cache In Trash Out Event" caches, and probably "Mega-Event Cache" ones too, into plain events. They should keep their specific waypoint types (CITO, MEGA_EVENT), so that sorting, abbreviations and filtering treat them correctly.

The type mapping is a chain of `if` tests that returns on the first hit, and most tests are substring matches with `IndexOf`. The generic `"Event"` test runs just after the Webcam test, well before the CITO test. So "Cache In Trash Out Event" matches on "Event" and returns WAYPOINT_TYPE.EVENT before the CITO branch is ever reached. The same likely applies to Mega- and Giga-Event strings, if their checks sit between Wherigo and CITO; that part still needs a look.

I could tighten the Event test to an exact string, but I don't know every spelling that feeds it. Moving the generic Event test below the CITO test, and so after the more specific event kinds, is simpler. Plain "Event Cache" and the single-letter code "E" still map to EVENT. A test should read a Mega-Event and a CITO waypoint and check that they come back as MEGA_EVENT and CITO.